A camera's projection matrix goes stale when SensorSize, ZNear or ZFar changes after the matrix has been read once. For example, a later change to the near clip plane has no effect on what ProjectionMatrix returns. Any change to these values should be reflected the next time the matrix is read.

The Camera caches its projection matrix in _projectionMatrix. Going by the doc comment, the ProjectionMatrix getter rebuilds the cache only while _matrixChanged is set. The property above these three already raises that flag in its setter. SensorSize, ZNear and ZFar, however, are plain auto-properties, so assigning them never sets the flag. After the first read, their new values are ignored until something else dirties the cache. I could drop the cache and rebuild on every read, but the dirty-flag pattern is already in place. The smaller fix is to back each of the three with a private field and set _matrixChanged = true in each setter.

Setting the flag even when the new value equals the old one just costs a rebuild, which is harmless. A test should build a perspective camera, read the matrix, change ZNear, and assert the matrix differs. I should probably check whether other projection inputs such as FocalLength and Aspect already mark the cache dirty.